The import wizard's view of the file transport parameters only exposes the file path. The wizard also needs the date of the imported file and the directory an export writes to. Today it has no way to read or set either through that view, so its steps cannot show or edit them. The parameters of a file-based import or export therefore cannot be fully carried through the wizard. The view should expose both values the same way it exposes the file path, so the wizard can bind to them and keep them in step with the underlying parameters.

The view class in the WizardImport namespace wraps the file transport parameters entity. Today it has one value, FilePath. That value is a string property whose getter and setter go through GetValue and SetValue, backed by a static FilePathProperty. FilePathProperty is an EntityValueProperty over FileTransportParameters and FileTransportParametersView, and it is built with the entity's property name "FilePath". Nothing in the view gives access to the file's date or to an export directory. The reworked wizard steps probably need both, so the wizard cannot reach them.

I will add FileDate and ExportDirectory exactly as FilePath is built. Each gets a string instance property in its own region that goes through GetValue and SetValue. Each also gets a static EntityValueProperty descriptor in the static elements section, with the same attributes and a summary comment in the existing style. I could instead let the wizard reach into the entity directly, but that would bypass the view and the change tracking it gives. The descriptor approach keeps every value going through the same mechanism. I keep FileDate as a string, not a date type, so the view matches how the value is probably typed on the entity.

The main risk is the name passed to each descriptor. "FileDate" and "ExportDirectory" have to match the property names on FileTransportParameters exactly, including their type. If they do not, the failure probably only shows at runtime when the descriptor resolves. I still need to confirm that the entity carries both properties as strings, and then check what the wizard module binds to them. A test should set each value through the view, check that it lands on the underlying entity, and read it back. It should also check that FilePath behaves as before.